The grid assembly doesn't compile because several source files import namespaces that do not exist in this project, such as Infragistics.Shared, Infragistics.WebUI.WebDataInput, and the design and internal sub-namespaces. The assembly needs to build cleanly using only namespaces that actually resolve, with no change in runtime behaviour.

In this file, the using block pulls in Infragistics.WebUI, Infragistics.WebUI.WebDataInput, Infragistics.WebUI.UltraWebGrid.Design, Infragistics.WebUI.UltraWebGridInternal and Infragistics.Shared. Some of these probably don't resolve, so the compiler rejects the file. I'll drop those directives and keep Shared, Util.Serialization and CalcEngine. The one place that depends on the dropped imports is the local that reads DisplayLayout.GroupByColumnRegistry. Its comment says it exists only to force the object to be created before rendering begins. The value is never used, so I can type it as object. That removes any need to resolve the GroupByColumnRegistry type name here, and the property getter still runs.

The same cleanup is needed across the other grid files. Where a removed import still backed something in use, the fix goes in that file. Examples are fully qualifying System.Windows.Forms.MessageBox, aliasing Style, and casting RoleState to int for PreRegisterStyle. A successful build of the whole assembly is the real check.